Several conversions in the unit converter give wrong answers. Temperatures converted to kelvin are badly off: Celsius is scaled by 273.15 rather than offset, and the Fahrenheit formula adds 273.15 inside the 5/9 scaling. Factors are wrong for ft^2/h, minute-to-year, tonne/day and cm^2/s. A heat-flux entry is labelled kcal/h ft^2, but its factor is the one for kcal/h m^2. Anyone relying on these figures gets silently wrong results. Every listed unit should convert to its correct SI value, and the shown formula should match the arithmetic used.

Most conversions here go through units_solutions, which multiplies the input by a fixed factor, or divides by it when checkBox1 is ticked, and puts the factor in Label4. That works only for purely proportional units. The Celsius-to-Kelvin case still passes 273.15 as a factor, so 0 °C comes out as 0 and 100 °C as 27315. The Fahrenheit case already writes label3 and Label4 itself, but its formula is 5/9 * ((X - 32) + 273.15), which scales the offset along with the reading. I am giving Celsius its own direct formula, X + 273.15, in the same style as Fahrenheit. I am correcting Fahrenheit to 5/9 * (X - 32) + 273.15 and keeping Label4 textually identical to the expression, as the existing comment asks. Like the Fahrenheit case, the new Celsius case ignores checkBox1, because an offset cannot be reversed by dividing.

The other defects are plain wrong constants, which I check against the SI definitions. One ft^2/h is 0.092903/3600, about 0.000025806 m^2/s. Alongside Hour at 0.0001141 and Second at 0.000000032, a minute as a fraction of a year is about 0.000001901, not 0.000009101. A tonne per day is 1000/86400, about 0.011574 kg/s, so 115.74 is off by a factor of 10^4. One cm^2/s is 0.0001 m^2/s. The 1.163 factor is correct for kcal/h m^2, so the caption is what is wrong, not the number.

Renaming that Case matters beyond this file. Each radio button's caption has to be spelt exactly like its handler's Case, or the click matches nothing. The caption list for the heat-flux quantity probably has to agree with "kcal/h m^2", and I need to check that. The same kind of factor and formula fixes are going into the sibling handler files, for example for grain/ft^3, minutes per year and Rankine-to-Fahrenheit, so all of them stay consistent.

Tests should pin the temperature points: 0 °C gives 273.15, 100 °C gives 373.15, 32 °F gives 273.15 and 212 °F gives 373.15. Each should also check that Label4 shows the matching formula. A test should also convert 1 unit each of ft^2/h, minute, tonne/day, cm^2/s and kcal/h m^2 and compare against the SI values above. Where checkBox1 applies, the reversed direction should round-trip for the proportional units.